The daily check-in popup picks each reward's icon by switching on the server's `itemTypeList` value using bare numbers: 1, 2, 3, 13, 14, 15 and 99. The same item-type codes are written out as raw literals in other reward screens too, such as the congratulation popup, the lucky panel and the level-up screen. This makes the code hard to read. It also makes it easy for one screen to drift from the others if a code is mistyped or reassigned. The popup should refer to item types by meaningful shared names, and its behaviour should not change.

Right now `CDayCheck` runs the same switch twice. The first pass sets the sprite on the `Item_Img` child of each `Mark[j]`. The second, inside the seventh-day branch, sets the sprite on `Item_Img2`. Both switch on `good["itemTypeList"].AsInt` and map 1 to "gift_gold", 2 to "gift_jewel", 3 to "gift_larva", 13 to "gift_key_gold", 14 to "gift_key_silver", 15 to "gift_special" and 99 to "gift_6". Any other value matches no case, so the sprite name is left untouched. Nothing in the file says what these numbers mean. A reader has to recall that 13 is the gold key and 99 is a package.

These codes are a server-side enumeration, and several client screens repeat them by hand. `CCongratulation`, `CLucky_Pannel` and `CLevelUp` all switch on the same values, with comments in mixed languages, where present, as the only labels. I want one set of named integer constants on `Definesure`, used by every screen. Then the meaning of each code lives in one place and reads plainly at each call site. The names are `ITEM_TYPE_GOLD`, `ITEM_TYPE_JEWEL`, `ITEM_TYPE_LARVA`, `ITEM_TYPE_GOLDKEY`, `ITEM_TYPE_SILVERKEY`, `ITEM_TYPE_SPECIALMATCH` and `ITEM_TYPE_PACKAGE`. The other screens also need `ITEM_TYPE_SPIRIT`, `ITEM_TYPE_ITEM`, `ITEM_TYPE_CHARACTER`, `ITEM_TYPE_CARD`, `ITEM_TYPE_PET`, `ITEM_TYPE_CARD_PET` and `ITEM_TYPE_MINIPET`.

I could have used a C# enum. But the switch runs on an `int` that comes straight from JSON, and the other screens compare plain ints with `==`. An enum would mean casting everywhere. So these must be `const int` fields, not static readonly ones, because C# case labels require compile-time constants. I'm also not going to fold the two duplicated switches in this popup into a helper, even though they obviously repeat each other. Keeping this to a rename keeps the behaviour identical and the review trivial. The shared mapping can come later.

The main edge case is numeric fidelity. Each constant has to equal exactly the literal it replaces. If any two constants ended up with the same value, the compiler would reject the duplicate case labels, so that mistake would be caught. A wrong value would not be caught. Unknown types must still fall through with no default branch, which leaves whatever sprite the prefab already had. `CCongratulation` keeps its special handling in the default branch, now checking against `ITEM_TYPE_PACKAGE`. Every site that uses these literals has to switch at the same time, so all screens agree. Other places that compare item types as bare numbers probably still need a search.

A test should check each constant's value against the server codes: 1, 2, 3, 7, 8, 4, 11, 5, 12, 6, 13, 14, 15 and 99. For this popup, it should check that each type still produces the same sprite name on both `Item_Img` and `Item_Img2`. It should also check that an unlisted type leaves the sprite as it was.